The calibration form shows the wrong device version after it reads the fieldbus type from the device with FELD?. A device that reports "2" or "3" gets the entry meant for another fieldbus. Because of that, EnableControls enables the wrong controls for calibration. The combo box needs to show the version that matches the reported fieldbus.

Right now the switch on _DeviceFELD sets SelectedIndex to 1 for "1", to 2 for "2" and to 3 for "4". EnableControls expects "2" at index 1 and "3" at index 2. So "2" lands one slot too high, and "3" never reaches index 2. It keeps index 4 or falls back to 0. The cause is that the case labels for indexes 1 and 2 are shifted by one against the combo box order. I don't want to reorder the combo box items or touch EnableControls, because other code probably depends on that order.

The fix is to add "2" to the case "1" label so it also selects index 1, and to move the index 2 case from "2" to "3". The case "1" mapping stays, and other values keep their current handling. The comment above the switch needs rewording to match. A test should set FELD to "2" and then "3", run cmdGetCurrentDeviceInformations_Click, and check that the combo text is "2311-V0001" and then "2311-V0003". Afterwards it should reset FELD to "0".